The handler that returns the next voucher number for a finance journal lives in one part of GeneralService, apart from the part where it belongs. The handler should move to that other part of the class, and its behaviour must not change in any way: the same checks, the same messages, and the same number from the header's sequence. It also has no test that runs it the way the finance module registers the service. The journal path and the sequence's error path both need that coverage, so later changes to this area are caught.

The present handler takes a FinanceJournalVoucherNumberRequest and rejects it with an ArgumentException if neither FinanceJournalId nor FinanceJournalHeaderId is set. It then runs CheckAccessToFinance for the company. It loads the journal only when the header id is missing. It refuses a journal from another company and copies journal.HeaderId into the request. Next it reads the FinanceJournalHeader filtered by both CompanyId and Id, and shows the Finance_VoucherSequence_NotSelected message when the header has no FinanceSequenceId. Finally it resolves a VoucherSequenceRequest for the company and that sequence.

The work here is a relocation. The method is already part of the partial GeneralService class, so I take the body as it is and place it in the other partial file. I don't rewrite or split it. A copy keeps the company filter, the "header id wins when both are given" rule and the message/exception choices as they are, and nothing in the request contract needs to change. The method must leave this file entirely, though. Two Get overloads with the same request type in one partial class would not compile.

The destination file needs what the body uses. I add the LedgerDto alias for the header DTO and the WorkBook.Shared.DataAccess.Validation namespace. I still need to confirm that FinanceJournalRequest, MessageEnum and the exception types resolve from that file's existing usings. In this file the LedgerDto alias is probably still needed, because the postings-by-journal-number handler returns LedgerDto.FinancePosting. So I leave this file's usings alone and check for anything that only the moved method used.

A new test class should drive the request through a module test host built from FinanceAdministrationModule, with a recording connection that answers the header, journal and company/access queries and the FinGetVouchSeq call. The first test sends only a journal id, 5, whose header is 3 with sequence 6. It should get back the voucher number the procedure hands out, and it should check that FinGetVouchSeq ran exactly once with FinSeqId 6 and CompId 1. That covers the journal-to-header lookup and the header's sequence id reaching the procedure. The second test sends header id 3 directly, has the procedure report a non-zero return code, and expects a WorkBookServerException after a single FinGetVouchSeq call. How that code turns into an exception belongs to the voucher-sequence handling. The test only pins that the failure surfaces through this request.